Objects drawn with an orthographic projection land in the wrong place whenever the view volume is not centred on the origin: anything with asymmetric left/right, top/bottom or near/far bounds is shifted out of the expected clip range. Separately, several accessors and buffer fills treat stored pointers as if they took 8 bytes, even though these structures lay them out in 4-byte slots. That produces garbage pointers and overwritten neighbouring fields. Projection and pointer-field handling should both match the layout and maths the rest of the module expects, so that rendering and containers behave correctly.

The orthographic setup writes the scale terms at offsets 0x00, 0x14 and 0x28 and the translation terms at 0x30, 0x34 and 0x38. Those are the three translation entries of a column-major 4×4 float matrix. Today the translations are (left + right) / width and the matching forms for top/bottom and near/far, with no sign flip. Assuming width, height and depth are right−left, top−bottom and far−near, the correct terms are the negatives. A quick check: with left 0 and right 4 the scale is 0.5, and the translation must be −1 so that x = 0 maps to −1 and x = 4 maps to +1. The current positive sign maps them to +1 and +3. Symmetric volumes hide the problem because the sum is zero. So the fix is just negating all three translations; the scale terms stay as they are.

The other problem is pointer width. These structures place pointer fields 4 bytes apart. The vector's first/last/end sit at offsets 4, 8 and 12, and fields like the view at 0x2C, the DIB bits at 0x18 and the shape at 0x304 are read as single slots. Dereferencing them as CObjectView** or byte** reads or writes sizeof(void*) bytes. On a 64-bit process that spans the next field, and writing _Firstb into offset 4 would overrun the last-pointer slot. The fill loop that stores _Val into CEventBase* slots has the same issue: current + 1 advances by the native pointer size, not the 4-byte slot. I'll read and write these slots explicitly as int, cast to the pointer type, and step fill loops by 4 bytes. This matches how the surrounding code already addresses these structures through int offsets, for example the buffer pointer at offset 356. It also lines up with the CObjectView, CGroup and CMaterial fills in other files, which need the same treatment. Keeping the typed-pointer dereferences and only fixing the strides would still leave the accessors reading 8 bytes.

One caveat: narrowing to int assumes addresses fit in 32 bits, so the process probably has to run as 32-bit. I still need to check the build target rather than assume it. The StretchDIBits call reads two of these slots, the pixel bits and the BITMAPINFO, so it has to change in the same way.

Tests should pin down the matrix for an asymmetric box, checking that each bound maps to −1 or +1 on its axis. They should also check that after allocating a vector with a given capacity, the slots at 4, 8 and 12 hold first, first and first + capacity×4, with the bytes after offset 12 untouched. Finally, a fill of N elements should write exactly N consecutive 4-byte values and nothing beyond them.